The top bar in SysaNoBar still formats the credits count and the hot-offer countdown through the old P4FStringUtils helper. The bar should use the project's current CALTANEX string utilities for this. That keeps it building and consistent with the other shell code that now targets the CALTANEX namespace.

In SysaNoBar there are two places that turn numbers into display text. One is the credits branch that sets creditsText directly from dashInfoEvent.creditsInMachine instead of accumulating up from zero. The other is UpdateHotOfferButton, which turns HotOfferManager.SecondsRemaining into a short countdown string. Both call P4FStringUtils. The surrounding host code now imports RENNOTIA.Foundation.CALTANEX, so the bar should call the formatter from that family, CALTANEXStringUtils, instead of the old one. I'm probably not the only one doing this rename. The hidden bar's p4fTopBar field still carries the old prefix, and it stays as it is here.

The simplest fix is to swap the class name at both call sites. I'll keep the same FormatCreditsString and ShortFormStringFromSeconds signatures, so the control flow and the timeLeft > 0 check in UpdateHotOfferButton stay untouched. I still need to confirm that CALTANEXStringUtils really exposes both methods with matching long parameters. I also need to check that the file can resolve that class, either through an existing using or because it sits in the same namespace. A test should feed in a dash-info credits value and check that creditsText matches the formatter's output. It should also check that the hot-offer text is formatted from the remaining seconds.